Each time the feedback dialog opens, it creates fresh fonts for the five star labels and the message box, and nothing releases them. Reopening the dialog many times in a long session piles up font handles. The dialog should look and behave exactly as it does now, but showing it again should not allocate new fonts each time.

In the FeedbackDialog constructor, each star label is given its own new Font at 22pt in Theme.FontBody's family, and the message TextBox gets another new Font at 10.5pt. None of these are stored or disposed, so every instance of the dialog leaves fonts behind. One option is to keep them as instance fields and dispose them in Dispose. But the fonts depend on nothing per-dialog, only on the theme family and a fixed size. So I'd rather hold two static readonly fonts on the class and assign them to every star and to _msg. That also means the five stars inside one dialog share a single font instead of five.

The catch with shared fonts is that nothing may dispose them when a dialog closes. Font ownership in WinForms controls needs a check so that closing the form does not dispose a font it did not create. These statics also read Theme.FontBody at type initialization, which seems fine as long as the theme's font family is settled before the dialog is first used. A test should open and close the dialog repeatedly and confirm the stars and message box still render in the right family and sizes, with no disposed-font errors.